The COM interop interfaces in the AxisVM namespace declare their type-library flags as bare numbers such as 0x1000 or (short) 0x1000. Readers cannot tell what these mean. The declarations should state the flags by meaning and write them the same way in every file, with no change in behavior.

Right now IAxisVMMovingLoadOnBeamEvents carries TypeLibType(0x1000), which is the dispatchable flag written as a hex literal. Across the namespace the same value shows up in three spellings: 0x1000, (short) 0x1000 and (short)4096. Dual interfaces use 0x1040. InterfaceType is sometimes given as (short) 2. None of this is wrong at runtime, but it hides what each interface is. I'll use TypeLibTypeFlags.FDispatchable here. For the dual interfaces I'll use FDual | FDispatchable, and for the cast InterfaceType values ComInterfaceType.InterfaceIsIDispatch. These name exactly the bits the literals encode.

The underlying values have to stay identical. The Guid, the ComImport and InterfaceType attributes, and the DispIds are left alone. A reasonable check is to reflect over the AxisVM interfaces and confirm that TypeLibTypeAttribute.Value and the interface type are the same as before. It's also worth making sure event sink wiring still works. The other files and the interfaces not yet converted still need to be checked for leftover numeric literals.